The aerial image presenter in Ixrerio.MP.Global.Presenter no longer builds against the current Core libraries. It still uses the old AddressFormats members (USA, Canada) and the Jalterel.Core.Project.Busi.Country helper for country names. The presenter should keep its behaviour while using the Core.Data types. A US-format address still needs a state. A Canadian address still needs its province, which is kept in County and sent as the state. The download location and the formatted address still read as before.

The presenter uses the address format in two places. It uses it in the minimum-requirements check: a USA-format address with an empty State, or a Canada-format address with an empty County, sets formatRestrictions, and the code then falls back to the geocode. It also uses it when it builds the request fields, where a Canada-format address sends County in the state slot. It gets the country name from Jalterel.Core.Project.Busi.Country.GetName, both for the formatted address sent with the request and for DownloadLocation after a preview image arrives. Those old names no longer match what this project builds against. Sibling models are moving to Core.Interface.ITables, Core.Busi.UserAdmin and the Core.Data country types for the same reason.

I'll point the comparisons at Core.Data.AddressFormats and the name lookup at Core.Data.Country.GetName, and write them fully qualified. Since an unqualified AddressFormats or Country no longer resolves to the right type, qualifying is clearer than adding a using and possibly making other names ambiguous. The member names differ: USA becomes NorthAmerica and Canada becomes CanadaFormat. I still need to confirm in Core.Data that NorthAmerica is the format US addresses get. If it also covers other countries, the state requirement would widen.

The state choice, the two-letter country code, and the lat/lon fallback for DownloadLocation stay as they are. A test should pin three cases. A NorthAmerica-format address with no State counts as not meeting the requirements. A CanadaFormat address with County set sends County as the state. The formatted address uses the country name from Core.Data.Country.